When a text rule tests a multislot against several fields, such as (items pen ink), reading that rule into the expert system wizard splits the fields into separate value lines. The wizard should show them as one line, "pen ink", the same way it writes such a value. An engine rebuilt from that domain should then fire just as the text rule does.

The loop that fills Values from the pattern's Tests adds one entry per value test. The only exception is an equals test on a variable, which sets FVarName. A multislot value of several fields becomes several positional tests, one per field, so it comes back as several lines instead of the single space-separated line the wizard itself writes. The fix is to track the MultiSlotSubIndex of the previous test in the group, starting at IEConsts.NoSubIndex. When a value test sits at the next place after that one (index greater than zero and exactly previous plus one) and Values already has an entry, I append it to the last line with a space. Otherwise I add a new line.

I key on consecutive sub-indexes rather than on any multislot test. That way a gap between positions still starts a fresh value, and single-slot tests keep their current behaviour. I also record the sub-index after every test, including variable ones. The test should assert the read-back text "pen ink", then assign the domain to a new engine, assert a matching fact and check that the rule prints "ra".